The animation code in the pocket button container carries dead weight and an unclear name. The open and close animations each compute a second eased value using a quint curve, and nothing ever reads it. The per-button click wiring copies the loop index into a local whose name says nothing about what it holds. The cleanup should remove the unused easing work and give that local a clear name, without changing any button or animation behaviour. This makes the file easier to read and fits the wider naming tidy-up across the UI forms.

Both animation branches work the same way. Each copies the raw progress `t` into `t2`, eases `t` with EaseInOutCubic, then eases `t2` with EaseOutQuint in one branch and EaseInQuint in the other. Only `t` goes on to drive the TimeControl, background, child positions and alpha. As far as I can tell from the surrounding code, `t2` is never used after it is computed. It still needs a quick check through each whole branch to make sure nothing further down reads it. If that holds, both the declaration and the quint call can go. `GetPosition` looks like a pure easing lookup on the singleton, so dropping the call should not change any state. That is also worth confirming.

In the setup loop, the local `nNow` exists so that each `onClick` lambda captures its own copy of `nIndex` instead of the loop counter they all share. The existing comment already explains why the copy matters. I'll keep the copy and only rename it to `nButtonIndex`, so the name says what the captured value is. Capturing `nIndex` directly would bring back the closure bug: every button would report the value `nIndex` holds after the loop, one past the last button's index.

No other code in this file needs to change. The neighbouring forms are getting the same treatment, with unused locals removed and ratio and scale names made clearer. A test should pin down two things. First, clicking each pocket button still calls `OnButtonClick` with that button's own index. Second, the open and close animations produce the same eased positions and alpha at the start, middle and end as they do now.